The SDK scatters the same literal values across several services. The default API version "1.0" appears in three places in the cloud service base classes. The fallback portal base URL is hard-coded. The 1000-file upload limit is repeated in both the validation service and the file upload service. Any of these values can drift out of sync when someone edits one copy and misses another. I want each of these values to have a single authoritative definition that every service reads from. While I'm in these files, the collapsed member boundaries and redundant fully qualified type names should be cleaned up too. Behavior must not change.

Right now CloudServiceBase initializes _apiVersion to the literal "1.0". Both generic subclasses assign it again from the "apiVersion" key of their configuration section, falling back to "1.0" in each case. GetBaseUrl returns a hard-coded portal URL when no configured base URL is found. In the upload path, ApplicationValidationService compares files.Count against 1000 and also interpolates 1000 into both its log call and its error message. FileUploadService repeats the same 1000 check and message. None of these values is wrong today. The risk is that they are duplicated with nothing tying them together, so changing the server limit or the default version means hunting down every copy.

I'll move them into a shared constants class in a Constants namespace and point every usage at it. The alternatives the code hints at are weaker. I could keep the value in the base class's _apiVersion initializer and have the subclasses reuse it, but that doesn't help the upload services, which don't derive from CloudServiceBase. Reading the limits from AppCatBrokerSdkConfig would make them configurable. The 1000-file limit is a server-enforced rule, though, not a client preference, so a fixed constant fits better.

The values must stay exactly the same: "1.0", the same portal URL, and 1000 files, with the comparison still strictly greater-than, so 1000 files pass and 1001 fail. The existing comment saying a missing apiVersion falls back to "1.0" stays accurate only if the constant keeps that value. The chunked-upload threshold in FileUploadService, 33554432 bytes, is another magic number. It probably belongs in the same constants class, and I need to check how it's handled further down that file. While editing, I'll split the members that were glued onto the closing brace of the previous member. I'll also drop the fully qualified AppCatBrokerSdkConfig references in FileUploadService, since the Models namespace is already imported. Finally, I'll rename the lambda parameter fileInfo to fileHashes so it reads as the FileHashes item it is and can't be confused with System.IO.FileInfo.

Tests should pin the behavior, not the refactor. A service built without an apiVersion setting should still send version "1.0". GetBaseUrl with no configured URL should return the portal default. Validation and upload should accept exactly 1000 files and reject 1001. The rejection message should still say "Cannot upload more than 1000 files per application."